When an up or down key on the SoftWheel is held, the frequency keeps jumping back to the radio's current VFO-A between repeats. The steps never accumulate, so holding the key does not walk the frequency. A held key should advance one step per repeat until release, and the wheel should then keep showing the frequency that was sent.

Pressing and holding UpButton or DownButton sets PauseLock and PauseChange and starts ButtonUpDownTimer at 330 ms. Each repeat tick steps FrequencyVFOA. GetFreqTimer keeps running the whole time, though, and GetFreqTimer_Tick copies MFrequencyVFOA, the radio's reported VFO-A, back into FrequencyVFOA. That undoes the step before it is ever sent. A drag already avoids this by stopping GetFreqTimer, so I do the same here. The MouseDown handlers stop it, and the MouseUp handlers start it again after ButtonUpDownTimer stops.

Restarting the timer on release brings a second problem. If MFrequencyVFOA is still the old value, the next tick snaps the display back. So the main form's set command also asks for VFO-A back with a trailing "FA;", which refreshes MFrequencyVFOA. The Pause CAT border colour also moves into the start and stop pause routines, so it stays right when a wheel key ends the pause.

A test should hold F-up and check two things. Each shown value must go up by exactly one step, and the release click must add one more. The log must show the FA set followed by "FA;". After the wheel's next look at the radio, the display must still show the sent value.